The player controller's movement and jump code is hard to read. Every simple position or velocity update goes through a pile of throwaway temporaries with meaningless names such as new_y_old2, new_local_z and new_height, and some of them are assigned only to be discarded. Reading the double jump, the boost jump, the x clamp or the cog-grab code means decoding that clutter before you can see what actually happens. I want these spots written plainly, with the same gameplay. The same cleanup is wanted in the script that periodically flips its horizontal scale.

Right now each of these spots in PlayerScript's update and jump handling follows the same pattern. It copies transform.position, transform.localPosition or rigidbody.velocity into a local variable, builds a new Vector3, and assigns it to the property and the local in one chained statement. The local is never read again. When dead, new_height is set this way after being initialised from transform.position. The x clamp does the same with new_x, the JUMPING z fix with new_z and z_clamp, and the cog grab with new_local_z and z_local. Zeroing the x velocity while climbing goes through a float new_x_vel set to 0. Nothing is wrong with the behaviour. The extra names are just noise.

The simplification is direct. Where a local was only a detour, I assign the new Vector3 straight to the property and read the other components from the property itself. The literals -0.3f and -0.15f and the 0 for x velocity go inline. The x clamp keeps its x_clamp float because that name says what it holds. I am not introducing a helper method or extension for "set one component" here. That would widen the change, and the goal is plain inline code, not a new abstraction.

The double jump and boost jump need a little more care. They first write x and then, in a separate step, write y, with the second step re-reading rigidbody.velocity. I keep that two-step shape: copy velocity into a local named sideways, set x, assign back; then copy into upward, set y, assign back. I could merge them into one Vector3, but keeping the two reads matches the current order and leaves no room to doubt the outcome. In the normal double jump, x becomes 0.9 times the current x and y becomes DOUBLE_JUMP_VELOCITY. In the boost branches, x becomes plus or minus DOUBLE_JUMP_VELOCITY*2, angularVelocity is set as before, and y becomes DOUBLE_JUMP_VELOCITY*2. Names like sideways and upward say what each copy is for.

On edge cases, the main thing to check is that no expression reads a value that changed earlier in the same statement. In the clamp, new_x.y and new_x.z were read from the copy taken before assignment. Reading transform.position.y and .z inside the constructor gives the same values, because the constructor arguments are evaluated before the assignment happens. The same holds for localPosition in the cog grab, after the parent is set. That ordering stays the same, so the local position is still the one relative to cog.transform. The JUMPING check still compares z against -0.3f first.

Elsewhere, the script with the ChangeDirection coroutine has the same clutter. Every 20 seconds it flips direction and rebuilds localScale through newScale, oldScale, flippedX and newX, and it should get the same treatment: copy localScale, negate x, assign. Other scripts with the same pattern probably exist and would be worth a look, but that can wait.

Since the behaviour is meant to stay identical, a test should pin down the resulting values. After a normal double jump, velocity x is 0.9 times the prior x and y equals DOUBLE_JUMP_VELOCITY. After a boost, x is ±2×DOUBLE_JUMP_VELOCITY depending on side, and y is 2×DOUBLE_JUMP_VELOCITY. The player's x stays within -12 to 12, a jumping player sits at z -0.3, a grabbed player at local z -0.15, and the periodic flip negates scale x.